The temperature-to-colour converter keeps the parsed reading in a local called `num`, which says nothing about what it holds. Please give it a descriptive name so the 80 °C / 176 °F threshold checks read clearly. Behaviour must not change.

The converter parses the bound value with double.Parse into a local named `num`. It then compares that local against 80 when App.Temperature is set to Celsius, and against 176 otherwise, and returns the red brush when the reading is at or over the limit. The name hides the fact that this value is a temperature. The same vague naming appears in the sibling core-temperature converter, and the fix there is to rename the local to `temperature`. Renaming it the same way here keeps the two converters parallel and makes each threshold line read as what it checks.

This is a pure rename. The thresholds, the unit check, the brush conversion and the parsing stay as they are. Parsing still uses the current culture and still throws on non-numeric text, and I leave that alone. Any existing test of the red result at 80/176 and just below those values should still pass unchanged.